The LINQ queries that match group boxes to tree nodes have continuation lines that are misaligned with their opening clause, which makes them harder to read. Another file carries a `System.Linq` import it probably does not need. Both should be tidied without changing behaviour.

In this method, the `groupBoxes` query and the `matchedGroupBoxes` query inside the `foreach` over `tnc` have their `where` and `select` lines indented at an arbitrary offset rather than under the `from` keyword. The `&&` condition on `c.Name == "grp" + tn.Name` is also misaligned. I want every clause aligned under its `from` so each query reads as one block. I am only reformatting. The queries stay deferred, the type-name filter on "GroupBox" stays, and the cast and the `Count()` checks are untouched. That means no re-evaluation or matching semantics change, so I won't rewrite them into method syntax or cache the results here.

Separately, I drop the `using System.Linq;` from the other file, which is probably unused there. A build has to confirm nothing in that file relies on LINQ extension methods. No test beyond a clean compile and the existing behaviour is needed.